The Reconcile button can end up enabled even when the patient's balances mean it should be disabled. If the user has save permission, the button comes back on after loading. It should be enabled only when the balances allow it and the user also has save permission.

When the screen loads a patient, it calls GetBalances, which sets btnReconcile.Enabled from the balance state, and then calls applySecurity. applySecurity assigns btnReconcile.Enabled directly from HasSavePermission(1, SecurityObjectID). That overwrites whatever GetBalances decided, and the comment at the call site admits it. A user with save rights therefore gets an active Reconcile button even when there is nothing valid to reconcile. I could swap the call order, but then GetBalances would overwrite the permission result instead. So the simpler fix is to have applySecurity AND its permission check into the button's current Enabled value. Security can then only narrow the state, never widen it.

The catch path for TortaraException is unchanged. I also update the call-site comment to describe the combined behaviour. Any other caller of applySecurity that runs before the button's state is set probably still needs a look, because the button's existing Enabled value now matters. A test should cover all four combinations of balance state and permission, and expect the button enabled only when both are true.